In the localiseur, some criteria do not filter tasks the way the configurable list's filters do. A date criterion should list the tasks of that day, and a yes/no criterion should list the locked tasks or the unlocked ones. Both should work without raising any message.

When the localiseur sets up a criterion, it picks the filter box's column type by calling an unqualified Convert_IdStyle_to_FilterColumnType with the field's id_Style. frmDetailListeParametrable has its own carefully kept mapping. Its comment says time, list, duration, priority and unit styles give Real, and MULTI_DATE gives Text. The localiseur probably resolves to a separate copy that has drifted from it, which would explain why date and boolean criteria go wrong. I want one mapping, not two. Patching the localiseur's copy would leave them free to drift again.

So I make the frmDetailListeParametrable method static. The localiseur can then call it through the class without needing an instance of that form. The call inside that form then drops `this.`. Before marking it static, I need to confirm the switch reads no instance state. I also need to check whether any leftover local version in the localiseur should be removed.

The test should move task 1 to the next day and lock it, leaving task 2 on 04/03/2024. A date criterion typed with ToShortDateString should return only task 2. A yes/no criterion should return the locked task, or the others. Each search should produce no dialog messages.